Several comments in the tax-rate settings screen point to other code by line number, for example "the save check at 590", "the comparison at 652" and "the code at 775". Those numbers no longer match where that logic sits, and they will drift again with every edit. A reader trying to follow the deduction and bracket rules gets sent to the wrong place. The comments should name the check or step they mean, so they stay correct as the file changes.

The comments next to the deduction textbox and the bracket-building loop explain real behaviour. A stored PM_TaxRateSet_Js of 0 is shown blank. The first bracket's TaxLowLimit is forced to 0. A blank upper limit on the last grid row becomes the text "null". But each comment backs its claim with a bare line number. One number is now off by about forty lines, since the grade loop itself is near 690 and the comment still mentions 652. So the pointers are already stale. I'm replacing each one with a description the reader can search for. The deduction comment should point at the save check in GetBaseSetData. The lower-limit comment should point at the upper-above-lower comparison earlier in the same loop. The "null" comment should point at the new-row step further down. I still need to confirm that each target really sits where the new wording says, above or below, and that the save check lives in GetBaseSetData.

While I'm in the loop, the grade comment says TaxGrade "starts at Rows.Fixed rather than at 0 or 1". The code just assigns i, and the loop begins at Rows.Fixed. I'm trimming that comment to the plain fact. This is comment-only work with no behaviour change, so there is nothing new to test. A build is enough to confirm nothing else moved.